The mini game tests for WatchOut, Flappy, Smash and Monkeys all repeat the same round-start setup and the same end-screen quit check. That setup decides whether a video ad is on offer, whether the game counts as bought, and reads the coins before the round. Repeated this often, the copies can drift apart. Each test should state its intent in one line, and the shared behaviour should be defined in one place.

In the WatchOut tests each round-start sets Komunikacija.imaVideoReklame, and in the video case also deletes the "KupioIgru" pref. It then reads CoinsDiamondsController.VratiBrojCoina() into coinaPre. The quit path taps QuitDugme, runs a frame, and asserts that scene 12 was requested. The same lines appear in FlappyTests, SmashTests and MonkeysTests.

I'll put both into MiniGameTestsBase as protected static helpers. PocetakRunde(bool video) does the setup and returns the coins, and Izlaz(Camera) does the quit and the scene check. The base class then needs Xunit for the assertion. The order is preserved: the flag and pref are set before the coin read, and only the video case deletes the key, as today. In Flappy, KrajIgrice.BrojSmrti is set after the coin read now instead of before. Setting that counter probably doesn't touch coins, but I should confirm it. Assertions that only some tests make, like sceneForLoadMedjuscena and the empty exception list, stay in the callers. The tests keep their behaviour, so running the existing suites unchanged is the check.